The generated extension classes in the TradeVariability namespace carry a long block of using directives for namespaces they never touch, such as the AddIn document-model and paths namespaces, trace-manager, XML helpers, and typed-persistency namespaces. This clutters every file, hides which dependencies are actually used, and gets in the way of trimming project references. Each file should import only what it really uses.

This file, a static extension class for the "CrossExchange" property under the "DeltaCross" supplement extension, opens with the same boilerplate using block as its sibling extension files. That block pulls in many namespaces whose types I expect the file body doesn't reference: the AddIn namespaces (DocumentModel, PathsDesignation, PathsValues, BusinessCommands, JHA.SendFileGenericFormat2), Norrizo.Lib.Xml, MwAccessCommon.XML, TraceManager, TradingControlModel, DataSet_Popola, DocumentSchemas and TypedDataPersistency. I'll drop those. I'll keep the System.Resources/Xml ones, Norrizo.MwAccess.MwAccessCommon, WinForms and the DevExpress editor, grid, layout and splash-screen imports, because I'm only removing directives I have reason to think are unused, not auditing the whole header.

The same cleanup goes across the sibling typed-extension, instance and typed-data classes so they stay consistent. The risk is an extension method or type resolved only through one of the dropped namespaces. Removing a using can change behaviour silently by changing which overload resolves, as well as break compilation. So the real check is a clean build of the whole project. After that, the existing extension behaviour tests should pass unchanged.